Mesh edits find texture arrays and Gfx display lists by matching against the reader's version of a source file, then splice replacements into the raw text at those positions. Each caller today passes the file text to the reader under a differently named option, so it is unclear whether positions stay aligned. I want one consistent way to request offset-aligned output, so edits land in the right place.

In MeshEditSession the reader is called twice with preprocessed text. Once per source file it collects texture array declarations. Once per display list group it locates the Gfx array opening and its closing brace, and those indices become Start/End of replacements against the raw text. That second use only works if the reader's output keeps every character position of the input. Other callers want the same thing but phrase it differently: the music service passes expandIncludes and text, and the peach code passes updatedOverride. With so many names, a caller could easily request a mode that expands or removes code, and every offset would then shift.

I will use a single explicit pair everywhere: preserveOffsets set to true plus sourceText. I prefer that to keeping any one of the existing names, because the contract the caller depends on is named directly. The texture scan only reads the static qualifier, type and name of each declaration, so it does not strictly need aligned offsets, but using the same mode keeps both reads of a file consistent. The music and peach callers move over as well. The reader's signature and its positional callers, such as LevelSceneLoader, still need a look.

A test should put a conditional block or include ahead of a Gfx list, run a rewrite, and check that the replaced span in the file sits exactly between the list's `{` and its closing `}`.